The graph info element has no way to be constructed with the pieces it needs. Callers can't hand it its parent, an optional store to take the window model from, a settings delegate and the graph's info. Without that it can't be created and wired up to serve graph settings and window information.

The class already documents that settings come from a delegate supplied at construction and are never cached. Yet there is no constructor that accepts such a delegate, and no property holding it or the GraphInfo. I'm adding a constructor that takes the parent element, an IGetWindowModel store, a Func<GraphSettings> and a GraphInfo. It passes the parent to the Element base, stores the delegate in GS and the info in GraphInfo. Keeping GS as a delegate rather than a snapshot matches that comment: each read can see a different settings object.

The store is optional. When getStore is null I skip SetWindowModel, so the window model stays unset. Whatever reads it later probably needs a check for that case. Both properties have public setters so callers can swap them after construction. A test should pin down two things. A null store must not throw. A non-null store's window model should be picked up. It should also check that GS is invoked fresh on each access rather than cached.